In the Spectrum Mill MS/MS importer, the parameter of ReadRequiredField is spelled with inconsistent casing ("userPresentablefieldName"). The name should follow normal camelCase so the code reads cleanly and matches naming conventions, with no change in behavior.

ReadRequiredField takes a user-facing field name and an index, reads that column from csvReader, and throws an InvalidOperationException reading "Missing {0} on line {1}" when the value is null or empty. The line number is CurrentRecordIndex plus 2. The parameter is called userPresentablefieldName, with a lowercase "f" in the middle. That breaks camelCase and sits oddly next to other identifiers, and a style analyzer would probably flag it.

I am renaming it to userPresentableFieldName in the signature and at its one use inside the format call. The message text, culture and line-number arithmetic stay the same. Callers probably pass the argument by position, so nothing else should need to change, but I still need to check for any named-argument calls using the old name, since those would stop compiling. No behavioral test is needed beyond a successful build. An existing test that hits the missing-field error should still get the identical message.